A read-only editable web browser control turns editable again after its HTML content is read or after the editable div is set up again. The content div always ends up marked editable. Read-only mode should hold through these operations, so users cannot change content that is meant to stay fixed.

In the getter that returns the body HTML, the code briefly marks the editable div non-editable and applies the non-editable style. It then reads Document.Body.InnerHtml and puts the attribute back to "true" without condition. A second spot that re-enables the div after finding it with GetEditableDiv does the same. So wherever these paths run, the _readOnly field is ignored, and a read-only control quietly becomes editable.

The smallest fix is to restore the attribute from the state the control should have, which is the negation of _readOnly, rather than a hard-coded value. bool.ToString() gives "True" or "False" with a capital letter. The browser probably treats contenteditable values without regard to case, but that needs a check. The editable style is still applied even when the control is read-only. I leave that alone. A test should set read-only, read the HTML, and confirm the div's attribute still says non-editable.